Several test fixtures each keep their own private copy of the same prefab-registration boilerplate. Each copy builds a PrefabRef, registers the object with PhotonNetwork.Prefabs, and sometimes also switches the object on. The copies have drifted apart. Some take a folder, some a full path. Some activate the object, some leave that to the caller. I want one shared way of registering test prefabs under an explicit resource path, so the fixtures behave alike and future fixtures don't repeat the drift.

In this fixture a private Prefab(go, folder) builds the resource path from the folder plus go.name, stores EngineLoop.MakePrefab(go) in PhotonNetwork.Prefabs, and returns a PrefabRef. It never activates the object. So the monster loop has to call monster.SetActive(true) by hand after registering it. The comment there explains why: the monster is made a prefab before it wakes, so only its copies join the director's list. Another fixture's Prefab(asset) only makes the object a prefab and activates it, and registers nothing. A third one already does everything: registers under an explicit path, then switches the object on. I'm promoting that version to an internal World.Prefab(path, go), next to an internal World.Asset, and deleting the local copies.

Here the truck and room now go through World.Prefab("Level/" + name, go). The monster uses "Enemies/" + part, which equals the old path because monster.name is set to part just before. The manual SetActive goes away because World.Prefab does it right after MakePrefab. The order stays prefab-then-activate, which the director comment relies on. The truck and room were probably already active, so switching them on should do nothing. That still needs a check. The other fixtures move to World.Asset and World.Prefab the same way. A test should confirm that the director lists only spawned copies, not the prefab templates, and that each level and enemy resource path still resolves in PhotonNetwork.Prefabs.